Acolyte specialization checks are inconsistent. Some gate on enum values like HolyAcolyte, AcolyteGuardian, PriestKnight, B1_BattlePriest, WardSentinel, or on separate Priest/WardKeeper base classes. As a result, Priest and Ward Keeper acolytes fail weapon and eligibility checks and cannot use their abilities. Every gate should agree on one identity: Acolyte base class with Priest or WardKeeper specialization.

Right now the weapon check here compares player.specialization against SpecializationId.HolyAcolyte for the holy-staff branch and SpecializationId.AcolyteGuardian for the hammer-plus-shield branch. The other ability gates use different combinations, such as PlayerBaseClass.Priest with PriestKnight or B1_BattlePriest, or PlayerBaseClass.WardKeeper with WardSentinel. So a single character cannot satisfy all of them. A Priest-spec acolyte passes the faith heal's triage requirement but fails the staff skills, or the reverse. I'm settling on PlayerBaseClass.Acolyte with SpecializationId.Priest or SpecializationId.WardKeeper everywhere, because that matches the intent the task describes. Adding aliases instead would just keep the drift alive.

In this helper I only swap the two enum values. The holy staff category string and the hammer-plus-shield logic stay exactly as they are. The same change has to go into the heal CheckSelf triage condition, PriestTriageRuntime.IsPriest, every IsPriestWithHolyStaff and IsEligible, and the WardKeeperRuntime Active and EnsureForVictim checks. After that, the old enum members probably need a look for leftover references. Tests should confirm three things. An Acolyte/Priest with a holy staff passes. An Acolyte/WardKeeper passes only with a hammer plus an equipped shield. Any other specialization is rejected.